Every FeliCa e-money reader in the library keeps its own copy of the 4-byte big-endian integer helper. Edy and iD also duplicate the 15-bit day / 17-bit second date decode, and nanaco and WAON duplicate the packed year-to-minute decode. The copies can drift apart, so each should live in one place.

This file is the iD card reader. Its constructor builds ExpDate as a day count from 2000/1/1 and decodes the transaction time from blocks[2]. The upper 15 bits are days since 2000/1/1 and the low 17 bits are seconds. Money and Balance are read through a private ToInt that is byte-for-byte the same as the one in ItEdy. The Edy history code decodes the same time layout, so I'll put that logic in a ConvertDate on ItEdy. ItEdy.ToInt becomes internal so that the iD, nanaco, WAON and JMB-style readers all call it. ItNanaco gets its own ConvertDate for the year/month/day/hour/minute layout, and WAON reuses it.

I'm leaving ExpDate inline here. It is a plain 16-bit day count, not the packed time format, so ConvertDate doesn't fit it. Internal visibility is enough because every caller is in the same assembly. A test should feed a known blocks[2] into this reader and check that Date, Money and Balance come out exactly as before. It should also check that a value with the high bit set still gives the same negative-signed int as before.